Every cache instance that is never loaded from a file ends up sharing one product dictionary, so adding a product to one cache makes it appear in every other fresh cache. Each cache should start empty and hold only its own products.

Today the `_products` field is initialized to the static `ProductDefault` dictionary. That same instance also serves as the serialization default. Any cache that is not populated from a file therefore writes into the one static `ConcurrentDictionary`. State leaks between instances, and probably across tests too. It can also corrupt the serialization default, because the "default" value is no longer empty once something is added. The fix is to give each instance its own new dictionary in the field initializer. `ProductDefault` stays as the serialization default, and I update the two comments to match.

I still need to check whether deserialization or `IsCacheDirty` compares `_products` to `ProductDefault` by reference. Such a check would now behave differently for fresh caches. A test should create two fresh caches, add a product to one, and confirm the other stays empty. It should also assert that `ProductDefault` remains empty afterwards.